The shared feed and utility libraries this terminal depends on now publish their types under TickerPlant-prefixed namespaces instead of the old LorvaDex ones. This source file still imports and fully qualifies the old names, so it no longer resolves types such as CErrorLog and the exchange data classes, and the application cannot build against the current libraries. The file should compile against the renamed namespaces, and it should keep its current behaviour, including its error and success logging. That way the main terminal window can build and run alongside the other files that are moving to the new naming.

This file opens with a long block of using directives. Nearly all of them pull in LorvaDex_-prefixed namespaces: the UI, common and global helpers, and one namespace per exchange or content feed, such as LME, SGX, CME, CBOT, the news sources, MoneyMarket and MutualFund. The body also calls LorvaDex_Common.CErrorLog.WriteLog and WriteSuccessLog with the full namespace written out. Those calls sit in the menu handlers and the app-settings routines, and they log things like "m_nLoginStatus Failed." or "Application not initialised." before returning early. None of that logic needs to change. The only problem is that the names it points to have moved.

The libraries now expose these namespaces as TickerPlant_Common, TickerPlant_UI and so on, so every using directive here and every fully qualified reference has to follow. The fully qualified CErrorLog calls matter as much as the using block. A using directive cannot fix an explicit LorvaDex_Common. prefix, so each of those call sites needs the new prefix as well. I could add a namespace alias such as LorvaDex_Common = TickerPlant_Common to cover those calls and leave them alone. But the other files in this change rewrite the qualified calls directly, and an alias would keep the old name alive in one corner of the codebase. I'd rather the whole solution use one spelling.

The rename is not purely mechanical. The old LorvaDex_MCX_SX import becomes TickerPlant_MCX_SE, so the suffix changes and not just the prefix. Elsewhere in the project, PreciousMetal becomes PRECIOUSMETAL and the spread-symbol namespace ends up as Tickerplant_SpreadSymbol with a lowercase p. I need to copy each target exactly as the library declares it and not assume a pattern. A few namespaces keep their old name here: LorvaDex_ICEXSpreads stays as it is, and in other files LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule stay too. Those libraries probably have not been renamed, but I still need to check that before leaving them.

One edge case is collapsing names. In another file, both LorvaDex_MCX_SE and LorvaDex_MCX_SX were imported, and both map to TickerPlant_MCX_SE, which leaves a duplicate using directive. In this file only the _SX import existed, so there is no duplicate here, but I want to watch for that pattern. A second risk is ambiguity. If any of the renamed namespaces now declare a type with the same simple name as one in FennoRel, LorvaDex_ICEXSpreads, or another TickerPlant namespace, an unqualified reference that used to resolve could become ambiguous. The compiler will catch this, but it needs a look.

This file can't be done in isolation. Every file in the solution that imports the old names has to move at the same time, or the build stays broken. The project references probably need to point at the renamed assemblies as well. That part lives outside the source, so I have to confirm it rather than assume it. Behaviour should be identical: same log file name constant TERMINAL_FILE_NAME_MDI_TERMINAL_APP, same method labels, same messages, same level argument of 1.

For verification, the main check is that the solution builds cleanly with no unresolved types and no new duplicate-using warnings from this file. After that, a short run-time check makes sense. I would open the About Us dialog before initialisation finishes, or force the app-settings failure path, and confirm the expected entries still appear in the error and success logs through the renamed CErrorLog. That would show the logging calls are bound to the right class, not to a stale copy.